The history pages duplicate a large amount of page-building code. HistoryInternational declares its own copies of every shared element: the banners, the header, the three month buttons, the column headers, the paging arrows, the end message, the footer links and the loader. HistoryTexts has the same layout. Each layout fix then has to be made in several places, and the pages drift apart. The history pages should share one definition of this common structure, with no visible change in how they look or behave.

HistoryInternational derives from HistoryNavigation. It keeps private fields for the whole page skeleton: grdMain, grdContainer, grdContent, hiddenStackLayout, the BannerTop and BannerBottom stacks and images, HistoryHeader, FrameInstance, MainStack, MainContentStackLayout, the Current, Second and Third month buttons and their stacks, the four Header_* column labels, DataSetStack, the previous and next arrows, EndMessage, the footer labels and loaderViewStack. HistoryTexts builds the same skeleton. Its doc comment says the field order matters for MainStack and MainContentStackLayout. I plan to move these shared fields into a common base, HistoryRecordsPage, and have both pages derive from it. HistoryInternational will then keep only the elements that are unique to it, MainStackLayoutCpmtainer and MainStackLayoutContainer. A helper class would also work, but the page code already refers to these elements as its own members, so a base class lets that code keep compiling unchanged.

Several things still need a look. HistoryRecordsPage probably has to extend HistoryNavigation, or the navigation behaviour is lost. The base fields must be protected, not private. The construction order that the HistoryTexts comment warns about has to hold in the base. The documented initial state must also stay as it is: the main content, the end message and both banner stacks start hidden. The other history pages should probably move to the new base too. A test should build each page and check that the shared elements exist, that their initial visibility is correct, and that month switching and paging still work.